The 对子 (pair) notice generator looks up the buy-type config under the wrong buy kind. Pair notices are built from special-play settings instead of pair settings, and its doc comments still describe it as 大小单双. Pair notices should use the pair configuration.

Right now NoticeOfSameData.GetNotice sets buyKindForSame to BuyKind.SpecialData. It then passes that with positionType to TransferService.GetBuyType, and the resulting BuyType's integer value selects the config row. So pair notices read the special-play row. This is probably a leftover from the general re-mapping of BuyKind values across the service. The neighbouring code is being moved to names like SameData, SingleData, MixSingleData, SpecialData and MixSpecialData. In that scheme, the open-check dispatcher sends SameData to CheckSameData and the details builder sends SameData to DetailsOfSameData. This class should use the same kind, so I switch it to BuyKind.SameData.

I'm also correcting the class and method summaries to say 对子 instead of 大小单双, because the old text misled readers. The rest of GetNotice stays as it is. One thing still needs a look: the BuyType that GetBuyType returns for SameData must exist for every position type, and the config list must actually hold a matching row. A test should confirm that pair notices pick up the pair row's thresholds and not the special-play row's.